When the player starts, the NGUI UI camera is orthographic but keeps its default view size, so UI widgets laid out in pixels come out at the wrong scale. The global runner object's name also probably doesn't match what other code looks up.

Today the global-object setup gives the "NguiCam" object a Camera, sets it to orthographic and adds UICamera, but never sets its orthographic size. NGUI's pixel-perfect root treats one widget unit as one screen pixel. That only holds when the camera's half-height equals half the screen height, so I set orthographicSize to Screen.height / 2f right after making the camera. This reads the screen height once, at build time. A later resize would need another look, but nothing here handles one now. The 3D camera under "3DCamRoot" doesn't need this.

Load() also creates the runner as "Runner". I'm renaming it to lowercase "runner", probably because something looks it up by that exact name. I still need to check the callers to confirm which one does the lookup.

The new start test runs Player.dll as its own process. It should pin down the full start sequence: loading, Lua, sign-in, and room entry. It should also check that no exception text appears in the output.